The HR data-entry form still builds its Reason text field from the old `Dalratra.Controls.EnterDataXtra.XtrDataText`. Other forms across the project are moving their text controls to the renamed `EnterDataDalratra` namespace. This form should use the same `XtrDataText` from `EnterDataDalratra`, so it stays consistent with the rest of the project and does not depend on the old namespace for its text input.

In this designer file, `TxtReason` is typed in two places as `Dalratra.Controls.EnterDataXtra.XtrDataText`: its field declaration and its construction in the initialization code. Because both are fully qualified, pointing them at the `EnterDataDalratra` namespace needs no new using directive. The other data controls on this form are `DateEnd`, `DateStart` and `SrhCardNumber`, of types `XtrDataDate` and `XtrSearchData`. They stay in `EnterDataXtra`, which matches the other forms being migrated, where the text, combo and ribbon button controls move.

I leave everything else alone. The field name stays the same, and property settings such as the save field or layout are untouched. Any code that sets properties on `TxtReason` probably keeps compiling, but only if the `EnterDataDalratra` version of `XtrDataText` offers the same members. I still need to check that, along with whether the form's base class has to move as well, as it does in some sibling forms. A useful check is that the form opens in the designer and still saves and loads the Reason value.